Completed levels are never persisted: saving player prefs always writes an empty CompletedLevels value, so a player's progress is lost after reloading. Also, a first-run default pairs the "ENG" language code with the display name "Portuguese". Both should round-trip and agree.

The save routine declares setCompleted but never appends anything to it. The existing check that trims a trailing separator when setCompleted is non-empty therefore never fires, and CompletedLevels is always written as an empty string. The fix is to walk this.CompletedLevels and append each entry followed by ";", the same trailing-separator pattern the code already uses with Substring. The list may be null on a fresh instance, so I treat null as empty rather than throwing. Separately, Default() sets Language to "ENG" but languageName to "Portuguese". I'll set it to "English" so the two match.

The existing settings test asserts an empty CompletedLevels string. It should instead give the saved instance two completed stages. It should check that the stored string is "Stage_Country_1;Stage_Ice_1" and that a fresh load yields the same list, which pins down the round trip.